The code that restores a saved streaming configuration for a video source uses local names that don't match what they hold. Encoder configurations are called "listeners" or "sender listeners". A connection mode is called "video", and the list of supported modes is called "streams". A new profile token is called "newRole", and one variable is just "s". The comments repeat the same wrong terms. This makes the restore and re-keying rules hard to review and easy to get wrong. Please rename these locals and fix the comments to match what the values are. Behaviour and log output must not change.

The restore path has three parts. The first is a guard that drops a saved session when its VideoEncoderConfigurations contains the source itself. The second is a block that restores FfmpegArgs, ParentArgs and the source connection mode, with a fallback to the controller's default mode for screen sources whose saved mode is not in the supported list. The third is a method that rebuilds the StreamingSessionConfiguration. That method re-keys encoders whose name is "Camera_" plus the old GDI name and whose token is the factory token. It also migrates recognized default profiles to a token built from the slot name. The logic is sound, but the names describe different things. Each element of VideoEncoderConfigurations is an IEncoderConfigurationForVideo, yet it is called a listener. SourceConnectionMode is stored in "video", GetSupportedConnectionModes returns into "streams", and PickDefaultConnectionMode returns into "nextVideo". Anyone checking the screen-mode fallback has to translate each name in their head.

I want to rename only locals and update only comments, so behaviour stays exactly the same. For the guard I use encoders and encoder. In the restore block I use connectionMode, supportedModes and defaultMode. In the rebuild method I use savedEncoders and savedEncoder for the inputs. The output list becomes rebuiltEncoders, and the dictionary becomes copyByToken, because it maps a saved token to the first copy made for it. The old name recognizedCopies was wrong: the dictionary holds copies whether or not they were recognized. In the profile loop, the value that becomes the MediaProfile token is newToken, since it is a token and not a role. The out variable from TryGetValue becomes encoderCopy. In the later rebuild inside the catch-guarded block, siteStreamingConfiguration becomes rebuiltConfiguration.

I thought about also changing the log strings that still say "listener", such as "Re-keyed recognized listener" and "Kept saved listener", and the self-reference error that still says "listens". I am leaving them as they are. The task asks for no change in output, and something may match on that text. Changing them can be a separate decision.

I need to be careful about scope. The new names must not collide with anything else in their methods. The restore block already reads item.VideoSource, so I avoid reusing "video" there. The out var encoderCopy is declared inside the if condition in a loop that has no other variable with that name. I also have to keep every reference consistent. These include the Any predicate, the two Contains/assign sites for connectionMode, every savedEncoder field passed to the EncoderConfigurationForVideo constructor, the ContainsKey/Add pair, and the final StreamingSessionConfiguration constructor call, which now takes rebuiltEncoders. The comments that describe the rules must keep their meaning. An encoder is re-keyed only when both the name test and the token test match. Only the first encoder per UID is kept for profile lookup, though duplicates still go to the rebuilt list. A profile whose stream token matches nothing keeps no video encoder.

Nothing outside this file should need a change, because only locals are touched. No member, parameter or type name changes.

No new test is needed to prove the rename itself. It is worth making sure the existing behaviour is covered, so that a slip while renaming would be caught. A test should check these cases. A session that references the source is skipped. A screen source whose saved mode is unsupported gets the default mode, while a null supported list keeps the saved mode. An encoder is re-keyed only when both the name and the factory-token test match. With duplicate tokens, profiles bind to the first copy while both copies stay in the rebuilt list. A recognized default profile gets the slot-based token, and a custom profile keeps its saved token.